A viewer who joins an online backgammon room while a game is already running gets a broken table. The server sends the whole running game, but the client ignores that message, so the board, turn, scores, player states, doubling cube and rolled dice never appear. When such a viewer later receives an undo confirmation, the client fails because it has no recorded moves. Separately, the end-of-game replay breaks when the final move's line is a win or dead line rather than a board point. Late viewers should see the real game state and follow it without errors.

Right now the message switch in backgamon_network has no branch for Backgammon_AllGameDataFromServer, so it falls into the empty default and the late viewer is left with whatever the scene started with. Every other branch assumes the client saw the game from the start. The undo branch calls lastNuts.Remove(lastNuts.Last()), and its comment admits that this needs at least one recorded move. A viewer who joined late has recorded nothing, so Last() throws on the empty list. The guard is to pop only when the count is above zero, and the comment should say why.

The end-of-game branch indexes head.lines directly with SelectedLineForClick. The click branch above it, though, resolves that index in three ways. Indices 0 to 23 are board points. Any other index is looked up by its index field, in Win_lines when the current player's state is Win and otherwise in Die_lines. A final move that bears a checker off lands outside 0 to 23, so head.lines fails there. I'll pull that resolution into one private helper and call it from both places, so the two paths cannot drift apart. Copying the if-chain a second time would work, but it would leave two places to keep in sync.

For the snapshot itself, I'll follow what the other branches already do. Check_TurnPanel and the timing fields come from turnObject. GameData is built from the three nut-index lists for the board, win and dead lines. Turn, both states, both scores and the cube coefficient come from the action. Then SetTurn and GetPlayersStates run. The nullable fields fall back to 0, and the coefficient to 1, so a sparse message still leaves sane values. The scores go through AddScore. That is probably right for a fresh viewer whose scores start at zero, but I still need to check whether AddScore adds or sets before trusting it. The dice arrive as two parallel lists, indexes and values. I'll expand them into a list sized to DiceManager.Players_Dices.Count, with unused slots left at 0, and hand that to UpdateDices. I'll skip this whole step when Dices_Data is null, which is the case before anyone rolls.

Rebuilding the board from server indices exposes another gap. The routine that refills a line's nuts adds each nut to line.nuts but never updates the nut's MyLine. After a full rebuild, a nut can still believe it sits on its old line. That breaks any later click or move that starts from nut.MyLine, including the hit logic in the manager that reads _selected_nut.MyLine. The fix is to set MyLine alongside the add.

Other edge cases need care. The helper reads players[Turn].state, so Turn must already be current when it runs. In the end-of-game branch, GetPlayersStates runs after the replay, and I need to confirm the Win state is correct at that point. The lastNuts bookkeeping stays empty for a late viewer, so Done's glow simply has nothing to show until the next move, which is acceptable.

A test should act as the server. It should send the full snapshot mid-game and assert that the board's nut counts per line, the turn, the scores, the cube coefficient and the visible dice values match the server's logic. It should also check that each nut's MyLine points at the line that holds it. After that, it should send an undo confirmation and check that nothing throws. Finally, it should drive a game to its end with a bear-off as the last move and check that the replay resolves to the win line instead of failing.